The request wrappers in this file decide success by comparing the library's return code against the success member of KXCstaAPI.ErrorCode. But the sibling request classes each use a different name for that same success value (NoError here, OK, Sucess and Success elsewhere). The library's error-code enumeration is being settled on one success name, and every request class needs to agree with it. Otherwise this file stops building, or compares against the wrong value. The result should be that success is recognised the same way everywhere, and the request log shows the same text for success in every class.

Most public methods in this file follow the same shape. It registers or receives a request ID, calls a KXCstaAPILibrary function, and logs the call. It then tests iResult against KXCstaAPI.ErrorCode.NoError. A match means it returns true, or the ID for the methods that return an ID. Otherwise it takes the failure branch, which usually releases the ID and returns false or -1. The methods differ in details, like setting the PBX-mode flag before the check or clearing the monitor list only on success. None of those details depend on the enum member's name, only on the comparison itself.

The need comes from the enumeration, not from this file. Other request classes compare against ErrorCode.OK, ErrorCode.Sucess and ErrorCode.Success. All of these appear to mean the same "accepted" result, and one comment describes it as a return value of 0. The enumeration is being reduced to a single success member, CSTA_OK, and every caller has to move to that name. If this file keeps NoError, it either fails to compile once that member goes away, or it keeps a second name for the same value alive.

I could keep the old names as aliases inside the enum, with each one equal to CSTA_OK. Then this file would not need touching at all. I'm not doing that. Several names sharing one value means Enum.ToString() can return any of them, and this file logs ErrorCode values as strings. Aliases would make the "result" column in the request log depend on which name the runtime happens to pick. One member gives one spelling in every log line and one thing to search for. The edit itself is mechanical: every comparison in this file swaps NoError for CSTA_OK, and the success and failure branches stay exactly as they are.

One spot is not a comparison. CancelSetConfGroupFunctionList does not look at the library's return value. It always logs ID "0" with the success code's string form, so it has to switch to CSTA_OK.ToString() as well. That changes the logged text for this call from "NoError" to "CSTA_OK", which matters if anyone greps the logs for the old word. The comment above that call still says NoError, so its wording needs a look too. I also need to check that CSTA_OK carries the same underlying value the library actually returns on success. If it doesn't, every method here would start reporting failure and releasing IDs that should stay registered.

The other request classes need the same rename. This includes the call-control class with ErrorCode.OK and the agent and ICD-group class with Sucess. Any remaining uses of Success in the older API request code also need it, and so does any other reference to the retired names in the project. A project-wide search for each old member name is the way to be sure nothing is missed.

A test should stub the library so it returns CSTA_OK and then some non-success code. For each kind of method it should check that success returns true or the registered ID and leaves the ID registered. It should check that failure returns false or -1 and removes the ID wherever the method does that today. It should also check that the logged result string reads "CSTA_OK" on success, including for CancelSetConfGroupFunctionList.